Ability event handlers write into the modifier store through different calls: `SetValue` in one class, `Add` in the legacy handlers, and readers use `GetContext`. Storing and reading "Damage", "Weapon" and "Collider" should go through one consistent set/get pair. Then every event path behaves the same and ability code can read values without caring which handler wrote them.

In this class, `HandleDamageEvent`, `HandleItemEvent`, `HandleAttackEvent` and `HandleColliderEvent` write into `ModifierStore` with `SetValue` under the keys "Damage", "Weapon", "Damage" and "Collider". The legacy handlers in the sibling class use `Add` for the same keys, and an ability effect reads "Damage" back with `Modifiers.GetContext`. The store is moving to a single `Set`/`Get` pair, so I switch every write here to `Set`. The comment that the damage and attack handlers share the "Damage" key still holds, and I keep it.

Keeping `SetValue` as an alias would avoid touching callers, but I want one name. `Set` also makes it clear that a second event replaces the earlier value under the same key. With `Add`, that was probably less obvious. The legacy handlers and the `GetContext` reader need the same update, and any other callers of the old names still need a search. A test should check that a damage event and then an attack event both land under "Damage", that `Get` returns the later value, and that item and collider events fill "Weapon" and "Collider".